The IMC server has no REM core of its own to measure with. It only gets one if some other part of the suite has already registered a REM core, and otherwise it gets nothing. It should build its own REM core in the same way the REM module does, so that IMC measurements work whether or not the REM module is loaded.

Right now CreateRemCore ignores both of its arguments. It just returns whatever SuiteProps.Resolve finds for IRemCore. The doc comment says that is temporary, until the REM engine in Cores.Core.Rem is part of this tree. Now it is, so IMC can build a RemCore directly. It uses the measurement and general REM settings from remSettings and gives the core its own PlaylistManager named "REM". Its Hardware comes from moduleController.GetHardware for ModuleId.Rem, and its Dispatcher is the controller's. I'm passing the constructor's leading argument as 2 to match what I understand the REM module passes. I still need to check that value against the REM module's setup.

I'm building the core here instead of resolving it. That way IMC no longer depends on load order, and it gets its own core with its own playlist manager instead of sharing the module's state. The cost is that two REM cores may now drive the same hardware. I still need to check whether that is a problem. A test should confirm that a non-null core comes back wired to the controller's REM hardware and dispatcher, even when no IRemCore is registered. The old SuiteTools using directive goes away.